BaseMapper no longer matches the method it calls to build its select and filter, because that method's parameter list is being extended. BaseMapper's excludeFromSelect flag has to keep reaching the right parameter, or the mapper won't build or will build the wrong query. Unused using directives here and in related files also need clearing out.

Today BaseMapper passes childStorage, mappingContainers and filterConfigItems, then excludeFromSelect, then a trailing null. The method being called is gaining another parameter, and excludeFromSelect is moving to the end of its list. If the call stays as it is, the flag lands in a slot meant for something else. Depending on the types, that either fails to compile or quietly changes behaviour. So I pass null for the two slots in front and excludeFromSelect last. Named arguments would be sturdier, but the other positional calls to this method probably look the same, and I'd rather keep the call sites uniform. Passing null for both of those slots should leave the query as it was before, though I still need to check the callee treats null that way.

The usings for Jobs, NonSqlClientDb and ObjectConversion have no users in this file, so they go, in step with the same clean-up elsewhere. A test should check two things: excludeFromSelect set to true still keeps those columns out of the select, and the filtering conditions built afterwards come out unchanged.